The date range dialog's choice (whole archive, picker range, or from stored reading info) is an enum whose named members start at 16, so code that reads the choice as 0, 1 or 2, like MainWindow's import, misinterprets it. The temperature column's gas-flow check also needs its missing mode value.

Right now the members after Type15 count up from Ok = 16, so Full is 17, Interval 18, and so on. The dialog's output kind is meant to be 0 for the whole archive, 1 for the picker range and 2 for the stored reading info. MainWindow's import compares against 0 and 1 by number, so the enum names and the numbers disagree. I could rewrite every reader to agree on one set of names, but they use Full/Interval/Incremental, Ok and the OD_DO_COMMUNICATION_INTERVAL_* names. Pinning the values instead keeps all of them working: Full and NONE are 0, Ok, Interval and USER are 1, Incremental and ALL_CURRENT are 2, and Ostatni is 3. I'll add a comment saying why.

Aliased values are legal in C#, but a switch that uses two aliases, such as Ok and Interval, would no longer compile. ToString may also return either alias, so I still need to check the readers for both. Separately, the grid's temperature column check compares Device against DisplayMode.Cancel.MODE_VELIKOST_PRUTOKU_VSTUP_GAS, so that member has to exist. Tests should pin Full = 0, Interval = 1 and Incremental = 2, check the import path for each choice, and check when the column is hidden.